The example check in DoCheck is harder to read than it should be. The UFObj session handle is stored in a variable named `calls`, which says nothing about what it is. The loop condition also writes `NXOpen.Tag.Null` fully qualified, while the rest of the code uses short names. This is sample code that people copy from, so the names and style should be clear and consistent, and the behaviour must not change.

DoCheck gets `UFSession.GetUFSession().Obj` and stores it in a local called `calls`. It then uses `CycleByName` and `AskStatus` through that local to walk every object named by the "ObjectName" parameter. Live tags are collected and logged. The loop stops when the tag comes back as null. The name `calls` gives no hint that it is the UFObj interface. The `while` condition spells out `NXOpen.Tag.Null`, but the `tag` variable and the surrounding code use short type names.

I'll rename the local to `ufObj`, which matches its type, and update all three uses. I'll also shorten the loop test to `Tag.Null`. That probably relies on an existing `using NXOpen` directive, so I still need to confirm `Tag` resolves without qualification. The call order, the alive-status filter, the logging and the way the cycle advances all stay exactly the same, so this is purely a readability change. The existing check results on a part with zero, one and several named objects, including some that are not alive, should come out identical afterwards.